The document settings list item spells its unit property "MeasurmentUnit", and its constructor parameter "pMeasurmentUnit". Every caller has to repeat the misspelling, and it sits right beside the correctly spelled enum Enums.MeasurementUnit. It is easy to mistype and looks sloppy. Please correct the spelling on the item and at every use, such as building display names and reading page settings. Behaviour must not change.

DocumentSettingsListItem exposes a property named MeasurmentUnit of type Enums.MeasurementUnit. Its long constructor takes a string pMeasurmentUnit. It sets Inch when the value converts to 1 and Milimeter for any other number. The enum itself is spelled correctly, so the property and parameter are the only odd ones out. I am renaming both to MeasurementUnit and pMeasurementUnit. The conversion logic stays exactly as it is, including the fallback to Milimeter for any code other than 1. The spelling of the enum member Milimeter is a separate matter, and I am leaving it untouched so the change stays a pure rename.

Because this is a public property, every reader has to follow. I know of the code that appends the "(width × height) mm/inch" suffix to listItem.Name. I also know of the two branches that copy measurementUnit from selItemGeneralValue or selItemSpecificValue together with the page sizes and margins. Anything else that reads the property by name, such as bindings, reflection or serialized settings keyed on the property name, still needs a search. Those would not fail at compile time. Renaming the parameter only affects callers that use named arguments, which I should check for too.

A test should pin down that unit code "1" gives Inch and that other values such as "2" give Milimeter. The display name should still end in "mm" or "inch" accordingly.